Particles whose emitters have many keyframes should age exactly once per frame, however many keyframe boundaries they cross in their lifetime. Nothing checks this today for the specialised layer updater picked for the direction, angle, speed, alpha, size-X and frame flag combination. If it advanced age once per keyframe crossed, particles would die early. A regression test should pin down the correct lifetime.

The factory picks a generated updater from the layer's flags. For Direction, Angle, Speed, ColorA, SizeX and Frame it should be LayerUpdater5374008. These updaters step particles through keyframes as their life percent grows. The risk is that the stepping advances the particle's age again each time it crosses into a new keyframe. With an eleven-entry keyframe table spaced every tenth of life, that would make a particle die well before its LifeTime. The existing tests check that updaters are registered under their named flags, but not this timing. I want a test that drives the real specialised updater rather than a generic path, so it first asserts the updater type after Begin(). That way the test fails loudly if the flag mapping changes instead of silently testing something else.

The setup needs exactly one particle. ParticleLimit of 1, a short Duration and an EmitProbability of 1 give that, so ParticlesCount is 1 or 0 and nothing else. LifeTime is 0.5, and the keyframes run from 0 through 1.0 inclusive, so the last boundary sits at the very end of life. The assertions bracket the lifetime using the existing Run helper. The particle is still alive after 25 frames and gone after 10 more. That catches both early death from double aging and a particle that never expires.